Closing the towing-fee browse with Návrat only closes the window. The register stays as if that fee were still open, its prescription sums stay stale, and focus is not restored. After returning, the taxpayer's prescription should include the new towing fee (e.g. 60), as it does for the other fees.

Today F_Návrat only sends EndWindow to the browse window and returns NIL. The register that opened the browse (oEvidOknoBr / oEvidOkno) is never told, so its totals stay as they were before the edit, and single_predpis does not show the towing just saved. The comment in WinVymer._Návrat describes the fuller behaviour. The button's fee should no longer count as the open one, the taxpayer's sums are read again, and focus goes back to the field. Reusing the register's own NastavPrav and NastavFocus keeps this in step with that path and avoids recomputing sums here.

FORMATNAME has to be set back to "EVIDPOPL" before NastavPrav, because the browse probably changed it. The register may already be gone, so I guard with a null check and IsDestroyed. Focus goes to G_FOCUS_EVIDPOPL. The test should choose _Návrat on the non-"oprava" Odtah window and assert that single_predpis equals 60.